When the master's agent finishes writing the rental contract, other players at the table see it signalled but not its contents. Their rent, deposit, sublet, cleaning and parking fields keep whatever they held locally, so remote players and late joiners can read different terms from the ones the master wrote. Every client, including a player who joins while the contract is awaiting a response, should show the master's terms.

Right now OnContractWritten sends "on_contract_written" to RpcTarget.All with no payload, and OnContractWrittenNetworked takes no arguments. The receiver logs, triggers "StopWriting" on the agent's animator and handles the pen, but it never touches the rent, deposit, sublet, cleaning or parking text fields. The late-join path has the same gap: when a new player arrives in State.IsWaitingOnContractResponse, it resends the telegram to that player with no data. Only the master ever sees the real terms.

The simplest fix is to carry the five field texts in the telegram itself and have the handler write them into its own fields. I'll pass them as strings instead of a composite object so they serialize cleanly over Photon. OnContractWrittenNetworked then needs five string parameters. Those parameters shadow the fields, so the assignments have to go through this.rent.text and so on. Once the handler has parameters, Telegram.Register probably can't infer the delegate type from a method group, so I'll cast it explicitly to System.Action<string, string, string, string, string>. The sender in OnPlayerEnteredRoom must pass the same five values, otherwise a late joiner receives a mismatched call. On the master the handler also runs and writes the texts back onto themselves, which is harmless.

Empty strings need to get through unchanged, since blank sublet or cleaning terms are valid. A test should send the telegram with values like "1200.00" and "None" and check that the rent and parking fields on the receiving manager match what was sent, and that the rest of the handler still runs, for example that the landlord signature becomes active.